Many `[Fact]` attributes in the test suite carry trailing comments such as `// J32` or `// J36`. These seem to point to some job numbering scheme, but nothing in the tests explains it. The same marker also appears on several tests at once, so it does not identify any single test. The markers tell a reader nothing the test name does not already say, and they have to be kept up to date by hand. They should go from every test class, so that each test is described only by its own name and body.

In this file, most tests sit under a `[Fact]` with a trailing job marker. `SavedGameLoadsEveryManagerBackInANewWorldAndDeleteAllSavesEmptiesTheFolder` and `AnAgentHoldingItsAgentDialogueIsSavedAndLoaded` both carry `// J32`. `NewGameClearsTheManagersAndFindsCharactersByConstantID` carries J33, and the conversation and SetParamParent tests share J34. The options test carries J35, and the two translation tests share J36. xUnit ignores these comments, so they only carry meaning for someone who knows what the J-numbers refer to. That meaning is not recorded anywhere near the tests.

I could keep the markers and explain them, for example with a header comment or a custom trait attribute. That would turn an informal label into something readers and tooling depend on, and the descriptive method names already cover what the tests check. Dropping the comment and leaving a plain `[Fact]` is the smallest change. It leaves no half-kept convention behind.

The same cleanup has to happen across the other test classes, or the convention survives in part. That covers `ThroneRoomTests` (J1), `ThroneRoomJobsTests` (J2–J7), `ResourceJobsTests` (J8–J15), `AgentLordJobsTests` (J18–J23) and `MapLetterDungeonJobsTests` (J24–J31). Some of those files probably have more markers outside the parts I have looked at, and other test files may too. I should search for the `[Fact] // J` pattern so that none are missed. I also need to check that nothing else, such as a script or document, reads these comments before I remove them.

Only comments change, so test behaviour stays the same. Attributes, method names and bodies are untouched, and test discovery is not affected. No new test is needed. The check is that the suite still builds and that the same set of tests is discovered and passes as before. A final search for the marker pattern should come back empty.